When an exam is exported or printed, drag-and-drop and hot-area questions come out with only their bare background image. The drop targets and correct answers are never drawn for drag-and-drop questions, and the hot-area choice outlines and correct-area shading are missing as well. Anyone reviewing the output cannot see where the answers belong. The rendered image should show each question's stored targets, choices and correct areas laid over the background, as the on-screen view is meant to. This matters because the exported material is used for studying answers.

In this helper, the drag-and-drop branch (question2) builds leftListDrop and rightListRec as fresh empty lists right before the check that both have entries. The hot-area branch (question3) does the same with parentRecs and answerRec. So neither merge or drawing block ever runs, and the background is written out unchanged. The comments say as much. The data is already on the question objects: CorrectAnswers and Targets on the drag-and-drop question, and Choices and CorrectAnswers on the hot-area question.

The simplest fix is to fill those lists from the model and leave the drawing code alone. For drag-and-drop, leftListDrop takes CorrectAnswers directly, since it is already a list of RectangleInfo. rightListRec is made by mapping each RecInfo target's Info into a Rectangle. For hot area, both Choices and CorrectAnswers are RectangleInfo lists mapped to Rectangle. Any of these collections may be null on older or partly built questions, so each one falls back to an empty list. The existing Count guards then skip drawing instead of throwing. I am not adding a new helper for the conversion. A Select inline keeps it local and mirrors how the lists are used. The main form has the same empty-list problem in its selectAndPlace and hotArea paths, so it gets the same change so the two stay in step.

A test should build an exam with a hot-area question and a drag-and-drop question on small plain backgrounds with known rectangles. It should render them and check pixels: the translucent grey (alpha 100) over the correct hot area, and the red marker from the drag source moved into the target rectangle. It should also check that a question with null lists still renders without error.